A finish group's colour collection currently picks up colours from other libraries whenever those colours share the group's id. A group should list only the colours that belong to its own library. Otherwise listings and lookups mix colours across libraries.

The V6FinColors association on the finish group joins only on the group id. OtherKey is _finGrpId and ThisKey is Id. Group ids probably repeat across libraries, so a group's set gathers every colour that shares its id, whatever library that colour is in. The existing comment even says so.

I'll make the association composite, with ThisKey "_libId,Id" and OtherKey "_libId,_finGrpId". The key order has to line up pairwise, so library id pairs with library id and group id pairs with group id. This mirrors the colour-to-group association, which I still want to confirm is keyed that way. I'd rather fix the mapping than filter the collection in the getter, which would still fetch the foreign colours. The setter comment about keeping the tracked EntitySet still applies. A test should set up two libraries that share a group id and assert that each group lists only its own library's colours.